On Mono, when a grid is widened until every column fits and the horizontal scrollbar disappears, the grid keeps drawing from the column the scroll had reached, so the leading columns stay hidden with no bar left to scroll back. It should return to the first column, as it does on Windows.

Today grid_Resize only sets RowHeadersWidth so the horizontal bar stops at the first column from which the remaining columns fit beside the vertical bar. Under Mono, after Resize the grid draws from whichever column holds the horizontal scrollbar's value, and Mono leaves that value alone when the bar is hidden. So once the grid grows wide enough to drop the bar, the offset stays and the first columns sit off-screen. Windows resets the offset when the bar goes, so this only shows on Mono.

Rather than ask whether the bar is visible, which on Mono is only settled after Resize, I compare the total width of the visible columns with the same width already used for the row-header math. A Fill column counts at its MinimumWidth, since it shrinks to that and never forces the bar. When that sum is at most width, I set the value of the grid's first HScrollBar child to 0. That call assumes the grid always has one, which probably holds for DataGridView, but I still need to check it on both platforms. A test should cover shrinking until the bar shows, scrolling right, then widening until everything fits, and confirm the first column is drawn again. It should also confirm that widening short of a full fit keeps the scroll position.